The headless start driver can play 1v1 matches, challenges and event runs, but it has no way to exercise the rematch flow on a 1v1's reward page. That flow covers asking for a rematch, accepting the opponent's request, leaving instead, a refusal, and the matchmaking that follows. Challenge runs also stop after one challenge. I want the driver to take a command-line choice of ask, accept or leave for the rematch, and an option that plays a second challenge once back on the main page. Then these paths can be checked end to end with logs showing coins and the opponent.

Today the driver's per-frame step in DevicePlayer goes through one long if/else chain keyed on the current page and a set of static flags. On the reward page it waits until resultLogged is set and the chat has been handled through Chat(...), and until the standard back button shows (or the event progress animator for events). Then it presses back. Nothing on that page ever looks at the rematch button or the opponent's balloons, so the rematch path never runs. For sign-in and challenge runs, backPressed stays true once the first match ends. The challenge branches are gated on flags like tierPressed, playPressed and challengePressed, which are never reset, so a second challenge cannot start.

For the rematch I am adding a mode string rather than three booleans, because ask, accept and leave are mutually exclusive. It is parsed from the argument that follows the option, so it is null when the option is absent. I also need a small step counter. 0 means undecided. 1 means Rematch was pressed. 2 means done, so the normal back branch takes over. 3 means the rematch's matchmaking page has been seen. The reward-page rematch branch has to sit before the generic reward-page back branch in the chain, with the same preconditions (result logged, chat done, back button active). That way it gets the first look at the page and only yields once the step reaches 2. After a press, a separate branch watches for MatchMakingPage while the step is 1. It resets resultLogged, chatSent, chatWait and the kick and goal counters so the second match logs like the first, and it reports the opponent name and the coins after the fee.

The decision itself goes in a helper, RewardRematch. It finds the opponent's rematch and refusal balloons under content/Balloons by name. Ask waits for rematchGo and its btRematch child to be active. Accept and leave wait for the opponent's rematch balloon. Leave skips the press and moves straight to step 2. A refusal ends the wait early, and so does a countdown of 900 frames, which the summary comment calls 30 seconds. Without that countdown an opponent who never answers would stall the run. Finding the balloons by path is fragile. It is probably acceptable for a test driver, but those names still need checking against the reward page's hierarchy.

The mode must also be added to the list of modes that skip ShowBagsAndDeal at the end of play, the same as the other special runs. Otherwise a rematch run would fall into the default main-page bag flow.

For a second challenge, a new branch fires once the driver is back on MainPage with backPressed set, and only when the new option is on. It runs once, guarded by a private flag. It clears tierPressed, playPressed, challengePressed, resultLogged, backPressed and chatSent, resets chatWait to 300 and zeroes the counters, so the existing challenge branches run again. It comes right after the guest-login branch and ahead of the sign-in and challenge branches; since only one branch of the chain runs per frame, they see the reset state from the next frame on. It logs whether it is challenging again or waiting for the friend's next challenge, depending on Challenge.

A test should check several things. Ask logs pressing Rematch and then a matchmaking line with the fee deducted. Accept presses only after the opponent's balloon appears. Leave logs leaving the page and then goes back normally. A refusal, or the frame timeout, falls through to back. With the challenge option, a second challenge match is played and logged.